When a column in the label input grid (mygridview_input) has a number format, it blocks letters, but it also blocks Tab, Escape and Delete, and Ctrl shortcuts such as Ctrl+V. Users can't tab out of a cell, cancel an edit, clear a value or paste into a quantity column. Letters should stay blocked, and these keys should work again.

Today ProcessCmdKey in the grid compares keyData.ToString() against a fixed list of allowed names: digits, numpad keys, period, minus, arrows and Back. Anything else is swallowed by returning true. Because the match is on the whole string, any modifier combination such as "V, Control" can never match, so every Ctrl shortcut is blocked along with Tab, Escape and Delete. The cause of the problem is that allow-list. I'll add Tab, Escape and Delete to the name list. For Ctrl I'll check the bit, (keyData & Keys.Control) == 0, instead of listing combinations, because listing them would never be complete. The existing comment says Shift combinations such as "D1, Shift" are blocked. That should stay true, so the bit test covers only Control.

The test can call the non-public ProcessCmdKey through reflection. It needs a form with a single column formatted "N2", one row and a current cell. It should check that Keys.A is swallowed and that D5, Tab, Escape, Delete and Control|V are not. I'll run it through FormsTestHelper.Run so the control lives on a UI thread.